When the server is not running, the client's return-code operation does not reliably report a connection error. It matches a raw Windows socket error number, which may not match on other platforms. Refused connections should be recognised the same way everywhere. The confusing reuse of variable names in this method should also be cleaned up.

Right now the method catches SocketException and compares e.ErrorCode against 10061, the Winsock number for a refused connection. ErrorCode carries the native error value, so on a runtime that reports errno-style numbers the comparison probably fails. The refused connection then never becomes ConectionError, and the method ends up returning an empty ReturnResponse. SocketErrorCode exposes the portable SocketError enum, so I'll compare against SocketError.ConnectionRefused. That is clearer than adding a second magic number for each platform. The lock path compares against 10061 and the check path uses the 10061/10060 pattern, and both need the same treatment, with 10060 becoming SocketError.TimedOut.

While I'm in here, the names are muddled: "lr" holds a ReturnResponse, "ar" holds a ReturnRequest in one branch and a ReturnResponse in another. I'll rename these to res and rr. That is purely cosmetic, and each res is scoped to its own block, so nothing conflicts. A test should refuse a connection, on more than one platform if possible, and assert that ConectionError is thrown rather than an empty response coming back.